The launcher that opens a single screen by class name doesn't behave like the real program. Many screens won't open at all, because some can only be created through their static factory or have extra optional constructor parameters. Edit forms open with no record loaded. Barcode and SKU filters find nothing, because the shared quality, management-unit, category, season and extra-field lists are never loaded. The configured application ID is ignored. The process keeps running after a selection window is dismissed, and an unhandled error ends it abruptly. Each screen should open and close as it does inside the full program, so it can be exercised on its own.

Today the launcher builds an `App`, merges the style dictionaries and, on `Startup`, calls `Activator.CreateInstance(tipo, aplicacion)`. It hands the result to `AplicacionComun.Attach`. That call only works when the type has a public constructor taking exactly the application. A constructor with extra optional parameters probably fails, because Activator doesn't fill defaults. A selection screen built directly instead of through its base's `GetInstance` isn't set up the way the program sets it up. An `EntityEditForm` is attached without ever calling `Select`, so it has no entity. Nothing fills the static lists on `PrincipalBase` that the SKU filters and category editors read, so barcode lookups come back empty. `ApplicationHelper.CurrentApplication` is never set from configuration either.

I'll load those shared lists from the facade right after the login checks, before any screen exists. Management units come with `Estructura[0].Categoria` included. The same unit list feeds the enabled, all, and all-with-structure slots; this launcher has no per-user restriction to apply, so one query serves all three. The application ID is parsed from the `ApplicationID` setting with `Enum.TryParse`, so a missing or bad value just leaves the default. `AplicacionComun` then reports `ApplicationHelper.CurrentApplication` through its `ApplicationID` override.

To open the screen I'll mirror how the program's own code does it, rather than extending Activator with defaults. `RemitoEdit` and `PedidoEdit` go through `NewRemito` and `NewPedido`. For a delivery note I take the first document type of `TipoDoc.REMITO`; if there is none, `First()` throws. Any other type first looks for a public static `GetInstance(IIPointApp, SelectionType, WaitCursorHelper, bool)` up the hierarchy and invokes it with `SelectionType.None`. Otherwise it uses the constructor whose first parameter is `IIPointApp` and whose remaining parameters are all optional, passing their default values. An edit form then gets `Select` with a null ID, meaning a new record. This reads the entity type from `tipo.BaseType`'s generic argument, which assumes the direct base is the generic edit form, so that is worth a look for deeper hierarchies. All of this runs inside one `WaitCursorHelper`.

Lifetime is the other half. The default shutdown mode ends the app when the last window closes, but a selection window hides instead of closing, so the process lingers. I'll switch to `ShutdownMode.OnExplicitShutdown`. `Attach` will hook `IsVisibleChanged` on each `CasoUsoWindow` to a static `TerminarSinPantallas`, which shuts down only when no window is visible. The check is queued at `ApplicationIdle`, because a screen that closes itself is often opening the next one, and checking immediately would end the program in between. `DispatcherUnhandledException` marks the error handled, shows it through `ExceptionHandler` and runs the same check. So an error while opening, probably including the missing document type, leaves a message and a clean exit rather than a hang.

Several things elsewhere have to follow. `NewRemito` needs to call `Select<Remito>(null, wait)` itself. `OpenRemito` should carry `Accion` and `IsReadOnly`. `Attach` should raise `OnTituloChanged` so the window gets its title. Order editing from a selection may receive a `FacturaSelectionData` without lines, so the full invoice has to be fetched. `GetEntitySelectionWindow` needs to return the singleton product selection for `ProductoEmpresa`. The delivery-note selection should show its edit control in `SelectionType.None` and open notes through the application, passing the main-server flag for web orders.

A test should pin down that the lists as loaded here actually make `GetSKUEmpresaByCodigoBarras` find a SKU that has a quality and a management unit, while empty lists find nothing. It should also check that the unit's structure category and the `ConfiguracionCampoDatoX` rows come back from the same queries. The screen-opening logic itself is WPF-bound and hard to cover in a unit test.